When the desktop finds that no scheduler service is running, it should treat every scheduler still registered as logged on as stopped and log each one off. Today this fails when the same computer already has an earlier, logged-off scheduler entry: the cleanup collides with that entry instead of quietly recording the newer one as logged off too. The check should report no active scheduler, show no message box, and keep both entries as logged off.

The AgentLogons table is keyed on AgentGUID, AgentPgmID and Computer. Once a scheduler is logged off, its AgentGUID ends up empty, which the test probably relies on when it counts rows with AgentGUID = ''. So if one scheduler on a computer has already been logged off and a later one on the same computer stops as well, logging off the second gives it the same key as the first, and the write fails. I will add Logon to the key so that successive sessions on one machine stay distinct. That is better than deleting the old row, because the history of logons is worth keeping. In the logon code, the new row is currently added to the table before Logon is set. With Logon in the key, I move the add until after every field is filled in, and only do it while the row is still detached. FindActiveAgentsInDB also calls DataAdapterInit with False. I switch that to True, which is probably what lets it write the logoffs back.

The test seeds two scheduler rows on "elsewhere": one with a Logoff time, and one with a GUID and no Logoff, whose service is not running. It then refreshes through cSyncAsyncMsgs and calls AnySchedulerIsActive. It should pin down three things: the call returns False, no message box appears, and exactly two rows end up with an empty AgentGUID.